Client code has to tell apart a long, overlapping list of operation result types: ErrorRequestTimeout, ErrorInputParametrs, Failure, ValidationError, EntityNotFound, Exception, Successful, InformationStatus and others. Their meanings blur, and consumers must check many values to learn whether a call worked. We want a small, consistent set of outcomes across the plugin controllers. A call succeeds, fails, is refused for lack of authorization, or is abandoned because the client went away. A request whose client disconnected should not be reported as a server timeout. Nothing the client sees should change except the reported type.

This controller repeatedly checks HasClientDisconnected between the expensive steps: before the lookups, after resolving the data source, after getting the proxy from dataSource.GetProxy(selection), and after GetRootProxies. At each check it stops early and returns the result tagged ErrorRequestTimeout. That label is misleading. The server did not time out; the caller left, and the work was cut short on purpose. Aborted states that directly, so all six disconnect exits get it. Each exit still goes through OperationResultUtility.SetType and serializes with Role.Editor, so only the type changes. Further down, the path with a null data source returns ErrorInputParametrs. Under the reduced set this is simply Error. The early return stays, and the proxy is still resolved only after that check.

The need is consistency across controllers more than anything local. Other controllers are moving in the same direction: Failure, ValidationError, EntityNotFound and Exception become Error; Successful and InformationStatus become Success; AccessDenied becomes UnAuthorized. I could add a finer-grained type just for disconnects. But the point is to shrink what clients must interpret, and Aborted covers the only case here that really differs from a plain error. Once nothing references the old enum members they can probably be retired, but I need to search the whole solution, including any JavaScript that compares type values, before removing them.

One edge case is the comments. The one above the null-data-source check names ErrorInputParametrs, and a comment in another controller says the result type is Exception, not Error. Both need a look so they don't describe types that are no longer returned. Tests should pin down two things. A request whose client disconnects at any checkpoint returns Aborted, not an error type. A request with no resolvable data source returns Error with the same Role.Editor serialization as before.